The physics queries in item components hard-code Unity layer numbers, either as shifts (1 << 12, 1 << 9, 1 << 15) or as raw masks (4096, 512, 32768). This is unreadable and fragile. Each query should refer to its layer by a meaningful name, so a layer change is made in one place.

In this component's LateUpdate, while isDrag is set, a BoxCastAll runs at an offset from transform.position and masks on 1 << 12. Nothing says what layer 12 is. Sibling components spell the same layer as 4096, and others use 1 << 9 or 512 for items and 1 << 15 or 32768 for check areas. So the same intent appears in two forms, and renumbering a layer in the project settings would quietly break every query that still uses a literal. I'm moving to named constants in LayerConst (ITEM_COMPONENT here, plus ITEM and ITEM_CHECK_AREA elsewhere). The shift stays at the call site, so the constant keeps the layer index, which also fits direct assignments like gameObject.layer = ITEM_CHECK_AREA.

The value passed here must stay 4096, so behaviour should not change. LayerConst.ITEM_COMPONENT must equal 12. A quick test could assert that each constant matches the old literal and that drag sorting still finds the same overlapping components. Files that don't already import Game.Const need the using directive or a qualified name.